The drag handler for the movable panels has some clutter. It checks `this != null`, which can never be false inside an instance method. It also assigns the transform offset twice per axis, setting it and then adding the stored offset. This is a cleanup to make the handler easier to read, and dragging must behave exactly as it does now.

In Control_MouseMove the guard tests both isDragging and `this != null`. The second test is always true inside an instance method, so I drop it and keep only isDragging. Inside the X and Y bounds checks, each transform coordinate is first set to currentPosition minus clickPosition and then set again with prevX or prevY added. Folding each pair into a single assignment gives the same value and removes a transient intermediate state on the transform.

Behaviour should stay identical. The 30-pixel margins against windowW and windowH remain. The simulationRunning check remains. The comment about adding the stored offset whatever its sign remains and now sits directly above the combined expression. A test should drag a panel that starts from a negative stored offset and confirm it continues from that position. It should also confirm that movement stops when the pointer is within 30 pixels of an edge and that nothing moves while a simulation runs.